Two search queries in the persistence layer crash when the caller leaves the sort direction unset. The `(bool)` cast on `OrderAsc` throws on a nullable with no value. An unset direction should instead go through to the stored procedure and let it apply its default, so that callers are not forced to pick one.

In both query methods, `@Asc` is built from `(bool)criteria.OrderAsc`. The existing comment already says the cast throws when `OrderAsc` is a nullable that holds no value. So any criteria object built without a direction fails before the command runs. I plan to pass `criteria.OrderAsc` as it is in both places and keep `DbType.Boolean`. I could default the value with `?? true` in C#, but that would make a sort policy in code that the database may already own. Passing the nullable keeps the decision in one place.

I still need to check two things. First, how `AddParameter` handles a null value: ADO.NET usually wants `DBNull.Value`, not a CLR null, so the helper may need to convert it. Second, that the stored procedures accept a null `@Asc`. The comment about the cast becomes stale once the cast is gone. Tests should cover three cases: OrderAsc unset runs without throwing, and true and false still sort as before.